Some local variable names in the Dinas views and the controller don't match what they hold, and they make the code harder to read. The dialog picked for the current user group is named as if it were one specific dialog. The PDF export's path is named after Excel. Names like `x` and `queryX` tell a reader nothing. I'd like descriptive names, with no change in behavior.

In the proses handler, the dialog is chosen by a nested conditional. For `Globals.UserGrup` "7" with `UserOpdId` equal to `AppPbjId` it is `ProsesPbj`. Otherwise it is `ProsesInsp`, `ProsesPokja` or `ProsesPp` based on `AppUserGrup`. Yet the variable is called `progP`, as if it were always one of them. I'll call it `dialog`, since all that follows is `ShowDialog` and the `IsDataSaved` check. The export handler calls `ExportDataGridToPdf` but stores the result in `saveXlsLocation`, likely left over from an Excel export. `savePdfLocation` fits what it holds.

The same kind of cleanup belongs in the related files. The attachment dialog variable `viewUsulan` becomes `lampiran`, because it is a `DataLampiran`. The duplicate-attachment lookup `x` becomes `existing`, and `queryX` becomes `procedureName`, since it holds a stored procedure name passed with `CommandType.StoredProcedure`. I could go further and pull the dialog selection into a helper, but that changes structure. This task is only about names. These are all local renames, so nothing outside each method can depend on them. I still need to check every use in each method, including the `using var` disposal and `Process.Start`. There is no new behavior to test. A build, plus a quick manual run of the proses dialog and the PDF export, should be enough.